In DALDARA modes 22 and 23, a bar whose close lands exactly on the lower line (PLmn in mode 22, MnTK in mode 23) while that line is below the upper one gets no colour at all. It matches none of the red, blue or gold rules, so it keeps the default bar look and stands out as if it were a glitch. Every bar in these modes should get exactly one colour. A close on the lower line should count as gold, the same as a close between the two lines. The comments describing the bands should say the same.

Today, mode 22 colours a bar red when CLOSE < PLmn and blue when CLOSE >= PLmx. The gold pair, AA9 and AA10, needs CLOSE > PLmn and CLOSE < PLmx. Mode 23 does the same against MnTK and MxTK, with the gold pair in AA15 and AA16. The lower edge is strict on both sides: red is strictly below, and gold is strictly above. So a close equal to PLmn, when PLmn < PLmx, falls through all six series in that mode, and each stays NaN for that bar. The upper edge has no such gap, because blue already takes equality with >=.

The fix that best fits the code is to make the gold lower bound inclusive, CLOSE >= PLmn and CLOSE >= MnTK. That gives the half-open band [min, max) for gold, next to the half-open rays for red and blue. Together the three tile the line with no overlap. I could instead widen red to <=. But that would make the lower edge behave unlike the upper edge, where touching the line already goes to the higher band. Keeping gold as "from the lower line up to the upper line" is the reading the other files' comments now state too. When min equals max, as in PLmn == PLmx, gold stays empty, and a close on that shared value is still blue. That is fine and worth keeping in mind. If a value is NaN, every comparison fails and the bar stays uncoloured, as before. The CloseUp/CloseDn split is unchanged, so the up and down versions of gold both need the edit: AA9 and AA10, and AA15 and AA16.

In this file I also rewrite the Rule 22 comment, which says "strictly between" is gold, so that it says gold is between the lines or on PLmn. The same four conditions repeat in several sibling indicator files, and they all need the identical edit, along with their comments. Some of those comments explicitly describe the uncoloured gap and must be replaced, not just adjusted. I should search the project for any remaining "CLOSE > PLmn" or "CLOSE > MnTK" patterns so that no copy is missed.

A test should build a bar series for mode 22 with PLmn < PLmx and a close exactly equal to PLmn. It should check that AA9 (rising close) or AA10 (falling close) carries STOCK there while AA5 and AA6 are NaN. It should also check closes just below PLmn (red), exactly at PLmx (blue), and a case with PLmn == PLmx (never gold). The same cases apply in mode 23 with MnTK and MxTK. For each bar in these modes, exactly one of the three colour classes should be non-NaN.